Upload and download jobs can stall. During an upload, a "$" special-function entry whose function does not start still puts the job into the state that waits for that function, so the upload never moves past that entry. During a download, any entry that is not a VVO transaction moves the job into the download-wait state without a packet having been sent, so the job runs until it is released. Both loops should skip such entries and carry on through the transaction list.

In the upload loop, a "$" id string calls initSpecialFunction and then always sets state to waitingSpecialUploadFunction. Since initSpecialFunction's result is ignored, a special function that fails to start leaves the job waiting for something that will never finish. The download branch has the same shape: state is set to waitingDownload outside the VvoTransaction check. For a non-VVO entry no comm packet is created, so comm stays null, waitingDownload never completes, and the job keeps running until it is released. The existing comment even describes this. The cause in both places is that the state change is not tied to work actually having started.

The fix I want mirrors what the upload loop already does for unknown entry types. The state leaves nextParameterUpload, or the download "next" state, only when something was really started. initSpecialFunction appears to return whether the function started, so I gate the transition on that. In download I move the waitingDownload assignment inside the VVO branch. I prefer this to a null guard on comm inside waitingDownload, because a guard there would have to invent a completion result. Keeping the state where it is lets the next call move on to the following entry and finally reach the end check.

The comments in both places need updating. A test should show that an upload with a special function that fails to start still reaches the next entry, and that a download list containing HART or "$" entries finishes instead of hanging.